The profile screen misbehaves in three related situations. A reload started with the screen's own shared cancellation token cancels itself straight away, so the profile never refreshes. Viewing another user's profile, the header loses its invitation state whenever no stored invitation id exists. Deselecting a friend in the friends grid empties the whole category scroller and leaves it blank. Each load should run to completion unless something else really replaces it. A header should keep its invitation state when nothing is stored. Deselecting should only clear the selection, not the screen.

The three load paths around `GetUserProfile` follow the same pattern. After the profile fetch they cancel `_cancellationTokenSource` and replace it, then link a new token from the caller's token and the fresh source's token. The intent, per the comment, is that a newer load stops any older one still running. The flaw is that a caller may pass `_cancellationTokenSource.Token` itself. In that case the `Cancel()` call cancels the caller's own token. The linked source is then created already cancelled, and the load aborts itself before doing any work.

I want the replacement to happen only when the caller's token is not already the current shared token. The check is that the source is null or that its `Token` is not equal to `cancellationToken`. `CancellationToken` equality compares the underlying source, so this reliably tells "my own token" apart from a foreign one. A default token or a token from another source still triggers the replace-and-cancel, so the "newest load wins" behaviour stays for those callers. I considered having callers stop passing the shared token. But the load methods are where the assumption breaks, so guarding there covers every caller. I apply the same guard in all three methods so they stay consistent. The caller's token is still linked in, so either side can still stop the load.

In the cell setup for another user's profile, `SetData(_currentProfile, false)` runs first. After it, the stored `_headerInvitationId` is copied onto `ProfileHeaderViewModel` whenever that view model is not null. When nothing is stored, that copy probably overwrites whatever `SetData` put there with a null or empty value. I limit the copy to a non-empty `_headerInvitationId`. I still need to check whether clearing the id is ever intended. If it is, that should happen explicitly, not by accident here.

In `SetFriendSelection`, `ForceClearScroller(_scrollerCategories)` runs before the selection flag is even set. Its comment says the clear exists because `LoadData` rebuilds the scroller for the friend's profile. That rebuild only happens on the selected branch, so on deselection the scroller ends up empty with nothing refilling it. I move the clear inside `if (isSelected)`, before the history entry is built. Reading `_categoriesProfileData[categoryIndex]` and setting `Selected` now happen before any clear. They don't depend on the scroller, so the order is fine.

Tests should pin down four things. Invoking each of the three loads with the shared source's own token completes rather than throwing `OperationCanceledException`. Starting a second load with an unrelated token still cancels a first one in flight. Building another user's header with an empty stored invitation id leaves the view model's invitation id as `SetData` set it. Deselecting a friend leaves the category scroller's contents in place, while selecting one still clears and reloads it.